Importing drivers (conductores) from an Excel file has two flaws. If the workbook fails to open, for example because the path is wrong or the file is corrupt, an Excel process stays running in the background. If reading fails partway through, the error is shown but the rows read before the failure are still imported. A failed read should import nothing and should leave no Excel process behind.

The method creates the Excel application through Activator.CreateInstance and then calls oXL.Workbooks.Open(sRuta). That call sits outside any try block. If Open throws, nothing quits oXL or releases it, and the exception leaves the method with an orphaned EXCEL.EXE still running. The cleanup in the existing finally probably covers only the reading section that comes later, so it never runs in this case. I'll wrap just the Open call. On failure I call oXL.Quit(), then Marshal.FinalReleaseComObject(oXL), then rethrow so the caller still sees the error. Moving the creation into the big try would also work, but the finally there probably expects oWB and oSheet to exist, which would mean null checks on every release.

The second problem is in the catch (Exception e) around the row loop. It shows the message box, but rows already added to lConductor remain, and as its comment notes they are still imported when no date error was logged. I'll clear lConductor after the message box so the import becomes all-or-nothing, and update that comment to match. Tests should check two things: a bad path leaves no Excel process and the exception still propagates, and a sheet that fails mid-read returns an empty list.